Dates typed with dashes are always read as year-month-day, even in cultures whose short date format itself uses dashes (for example day-month-year). Users in those cultures get their dates misparsed or rejected. Dash input should be read in the culture's own order, with ISO year-first input still accepted.

Today the parser treats any value containing a dash as year-month-day. It splits on dash, space or 'T', takes the first part as the year, and ignores any time portion. That is fine when the culture separates dates with slashes or dots, because a dash then almost certainly means ISO input. But when culture.DateTimeFormat.DateSeparator is itself "-", a value like "15-03-2020" is the culture's native format. It gets forced down the year-first branch, so 15 becomes the year.

I'll keep the year-first branch in two cases: the culture's separator is not a dash, or the first dash-separated part, trimmed, is exactly four characters long. That lets ISO input still work in dash cultures, and everything else falls through to the culture-pattern handling that follows, which is probably already driven by ShortDatePattern. I'll also update the comment. Tests should cover a dash culture with day-first input, the same culture with "2020-03-15", and a slash culture with dash input, which should stay unchanged.